The companion profile store is getting hard to read and easy to mislead. A helper named as if it swallows errors actually lets exceptions through. A computed path property is named like a field. The data-directory move carries a second name for the same source path. The schema version is written as a bare 2 in several places. I want these cleaned up with no change in behaviour: names that say what the code does, one name per value, and the supported schema version stated once, so a future schema bump cannot miss a spot.

The store already has several small inconsistencies that add up. `indexPath` is an expression-bodied property that recomputes `Path.Combine(rootDirectory, "list.json")` on every use, and the doc comment says so. But its camelCase name reads like a private field. That invites someone to assume it is captured once and goes stale when `rootDirectory` changes during a data-directory move. I'll rename it to `IndexPath` so it reads as a property, and update every use: the first-run check, the index read, the rollback after a failed legacy import, and `WriteJsonAtomically` in the index save.

The `TryDeleteDirectory` helper checks `Directory.Exists` and then calls `Directory.Delete(path, recursive: true)`. It catches nothing. The "Try" prefix suggests the usual .NET pattern of swallowing failures or returning a bool, and the callers rely on the opposite. In the profile-creation rollback, a delete failure surfaces before the `throw;`. In companion removal, the comment accepts a partially removed folder, but an exception still propagates after the index is saved. In the import rollback, a failed delete aborts the rest of the cleanup. I'm renaming it to `DeleteDirectoryIfExists`, which describes exactly what it does. I'm not changing it to actually swallow errors, because that would be a behaviour change and would hide real filesystem problems at these call sites.

In the directory-move method, `currentFullDirectory` is just an alias of `fullSourceDirectory`, assigned right after `EnsureWritable()` and never reassigned. Having two names invites the question of whether they can diverge. I'll drop the local and use `fullSourceDirectory` everywhere: the case-insensitive equality check, both nesting checks, the two `CopyIfExists` calls, the GUID folder enumeration, `VerifyCopiedData`, and both places that restore `rootDirectory` on failure. This matters most in the restore paths, where pointing back at the wrong folder would be serious. With a single name, that mistake can't happen.

The literal 2 appears in four places. The legacy migration rejects profiles with `schemaVersion > 2` and stamps each migrated profile with 2. `ValidateProfile` requires exactly 2. I'll use `CompanionProfile.CurrentSchemaVersion` for all three. They all mean "the profile schema this code understands", and a bump should move them together. The fourth 2, set on the migrated root document, is a different concept: the version of the legacy container document, not of a profile. So it gets `LegacyDocumentSchemaVersion` instead, which keeps the two from being coupled by accident. Both constants are referenced here, and no other file is touched. So `CompanionProfile.CurrentSchemaVersion` presumably already exists, and `LegacyDocumentSchemaVersion` is probably already a constant in this class. I still need to check both resolve and both equal 2. If either differs, this stops being a pure rename and changes migration output. The comment in `ValidateProfile` still says "Only schema 2", which stays accurate as long as the constant is 2.

Everything else stays as it is: the German exception and status messages, the copy order, verify-before-switch, and switching the root before persisting. The `list.json` literals inside the copy step stay as literals, because they build paths under the source and target folders rather than the current root, so `IndexPath` would be wrong there.

Since the intent is zero behaviour change, the tests should pin the existing behaviour. Migrating a legacy document should give each profile a `schemaVersion` equal to the current profile version. The root should carry the legacy document version. A profile above the supported version should still be rejected. `ValidateProfile` should refuse any other version. A directory move to the same folder with different casing should remain a no-op that leaves `StatusMessage` unchanged. A move into a nested folder should still throw. A failed move should leave `rootDirectory` on the source. Deleting a companion should remove its folder, and a delete failure should still propagate.